When statistics are enabled and I change the display units in the configuration window, the statistics curves on the measurement graphs come out wrong. After the conversion the minimum curve shows the maximum, and the maximum curve no longer matches the original data. The min and max curves should each keep their own values, converted into the new units, so that the statistics bands stay correct after a units change.

In config_app, the units-change code walks each measurement pane. When g_stats_enabled is True, it converts the statistics curves point by point. It reads each source value by position in CurveList and writes the result back through the curve's name. The curves sit at positions 3 to 5 in the order avg, stat_max, stat_min. The loop, however, reads position 4 for "stat_min" and position 5 for "stat_max", so it treats them as min then max.

Because position 4 is the stat_max curve, the first assignment overwrites stat_min with the converted maximum. The next assignment then reads that already-converted value from position 5 and converts it a second time into stat_max. Both curves end up derived from the maximum, and one of them is converted twice. The avg line is fine, since position 3 and "avg" are the same curve and it converts in place.

The fix is to read stat_min from position 5 and stat_max from position 4. Each curve then converts in place exactly once. I'll also correct the comment so it states the real order. Reading the source by name would remove the dependence on position. I'm keeping the positional form so it matches the pattern the comment says these statistics curves follow.

A test should turn statistics on and feed readings with distinct min and max values, then change units. It should assert that "stat_min" and "stat_max" each hold their own value, converted once.